A Wallpaper Engine project id should only resolve to a folder directly under one of the known project roots. Right now a rooted id, such as one with a leading backslash or a drive, can point outside those roots. The registry key opened to read SteamPath is also never closed.

Today the resolver goes through ProjectRoots() and builds the folder as Path.GetFullPath(Path.Combine(root, parts[0])). It only checks that the folder exists. When parts[0] is rooted, for example "\something" or "C:\something", Path.Combine drops root completely. So an existing folder anywhere on disk counts as a project folder. The later prefix check on the file only compares it against dir, and dir is already wrong. I'll also require Path.GetDirectoryName(dir) to equal Path.GetFullPath(root), ignoring case. That one comparison handles both forms of rooted id, as well as ".." or nested ids. I prefer it to trying to detect rooted strings up front, because it checks where the path actually ends up. A test should cover a plain id under a root, a leading-backslash id, a drive-letter id, and a root given in different case or with a trailing separator. That last case needs care: Path.GetFullPath keeps a trailing separator and GetDirectoryName drops it, so such a root would probably fail to match.

Separately, the Steam path lookup calls OpenSubKey and never disposes the RegistryKey. I'll hold it with a using declaration. The same pattern appears in the OBS and Steam helpers, and they should get the same fix.